When an inventory item reply can't be parsed, the success delegate is still called, with an empty default item. Callers therefore can't tell bad data from a real item. An unreadable item reply should reach the error delegate as a code 500 "Internal error.", the same way an unreadable error reply already does.

Right now the item-reply handler wraps JsonMapper.ToObject<IxdalorItemData> in a try. Its catch builds a fresh IxdalorItemData and passes it to onSuccess. The comment there even says callers see no error for bad data. GetonError already does the sensible thing: on a parse failure it builds an IxdalorError with code 500 and description "Internal error.". I'll make the item path match. The catch builds the same 500 error, calls onError and returns. onSuccess moves after the try, so only a parsed response gets there. That placement matters: an exception thrown by the caller's own success delegate should not be caught and reported as a parse error. For the same reason, GetonError will call onError once, after its try. I'll update the header comment too.

The test should cover a valid reply reaching the success delegate with id "i1". It should also cover a truncated JSON reply such as {"id": going only to the error delegate with code 500. Collecting both into one ordered list checks the ordering, and that the bad reply doesn't also produce a success.